Items that the server marks as "material" are treated as a separate kind from ore. In the game they are the same thing, so materials end up handled differently from ores. Any item of either kind should behave as an ore everywhere.

Right now ItemKind has Material as its own member, sitting between Costume and Egg. That gives it a distinct value, and any comparison against ItemKind.Ore misses material items. The comment above the enum already says the kind is read from the server table's kind string. So the mismatch is in the enum itself, not in the server data.

I want Material to stay as a name, because the parser and other code probably still refer to it. I'll make it an alias, Material = Ore, and put it last so the members after it don't continue numbering from Ore's value. One side effect is that Egg and Pet each move down by one value. If their numeric values are stored anywhere, such as save data or a serialized int, that needs checking. Enum.ToString on an Ore value may also print either name, and switch statements with both Ore and Material cases will stop compiling as duplicates, so I'll look for those. A test should parse "material" and "ore" and assert that both give ItemKind.Ore.